The history apps opened from the menu do not reliably show what they should. If I open the process-end history and then the alarm history, not every column of each grid is visible on first use, even though nothing has been configured to hide any. The stop-in-program history lists pauses in its grid, but its graph does not reliably draw one point per row. Both windows should open with all of their own columns showing, and the pause graph should match the rows found. This needs tests that open the apps the way the menu does.

Today the UI tests that need the viewer's main window go through WithMainForm. It creates a MainForm with IsMdiContainer off, sets it into Program.MainForm by reflection, runs the body, and clears it afterwards. It never creates a MenuForm, so each test that wants the menu builds its own inside the body. None of these tests opens a history app from its menu item and then searches, and that path is where the reported problems show up.

On the column side, the configuration's Validate gives every MessageType an empty HashSet in DisplayInfo when it has none. Its comment says the history window then fills an empty set with all columns. That puts the meaning of "empty" inside the window, and opening two different history types one after the other probably goes wrong there, so some columns stay hidden. I want each type to start with its own shown columns: the non-obsolete entries from GridDisplayInfo.GetDisplayColumns for type.ColumnsType(), taken by DisplayProperty. A missing entry then means the same thing wherever it is read. In the graph control, selecting the Y item calls cboY.Items.IndexOf(selected) even when selected is null. That probably fails before DrawPoints runs, so when nothing is selected yet it should simply pick index 0. Those fixes live in other files. This file is about reaching the menu path in tests.

I'll replace WithMainForm with InMainWindow. It creates the main window the way Program.Main does, but never shows it, because showing it would sign in again. It also creates a MenuForm and hands it to the body, so a test can trigger a menu item's Action directly. Keeping two helpers would duplicate the reflection setup, so the two existing callers move to InMainWindow and ignore the argument. The time chart test still makes its own MenuForm inside the body, and I'll leave that alone. Because the main window is not an MDI container, an app opened from the menu appears as a window of its own, and I can find it in the open forms.

SearchHistory opens a history type by finding the CurrentMenus entry whose Identifier equals type.MenuId() and calling its Action. It takes the last open HistoryDataSearchForm, because an earlier history window may still be open, as in the first test. Then it clicks btnUpdate and pumps messages until pnlGrid becomes visible, since the search finishes asynchronously. The last-form choice only holds because each search opens a new form. The callers dispose the forms they receive.

The first test opens the process-end history and then the alarm history. It gathers every column of both dgv grids and expects none with Visible false. Opening two types in a row is the point, because a shared default or the leftover state of the first window is where the bug would show. The second test has the server store a pause for MC001 today, sent with Program.Service.LoginKey. It then searches the InStop history and checks two things: the grid has at least one row, and the single TChart inside the single HistoryDataSearchGraphCtrl has the same number of points in Series[0] as the grid has rows. A nonzero row count alone would not catch the graph problem, and matching counts alone would pass on an empty result, so the test asserts both.

Other things still need a look. The list select form gains AllowEmpty and Selectable, and the machine pickers now show x.Name. The history window's machine selection probably relies on both, so the default machine choice must still lead to a search that returns MC001's pause.